Several loops in the item code declare a placeholder variable before the loop. Each pass through the loop copies the enumerator variable (named like enumerator_parameter) into that placeholder. This adds noise and odd names, and it leaves the variable alive after the loop. The loops should read as ordinary foreach loops with meaningful names, with exactly the same behaviour, so the code is easier to follow and maintain.

Today getParameterString, getParameter and getValue each declare a variable set to null at method scope (parameter, itemParameter, value). Each then iterates with a differently named enumerator variable and assigns it to the outer variable as the first statement of the body. The outer variable is never read after its loop in these methods. getParameter and getValue return from inside the loop on a match. So the copy does nothing except add a line and a confusing name. In getParameterString the outer local is called parameter, which also shadows the field this.parameter. That is why the loop has to write this.parameter explicitly.

I fold each one into a plain foreach that declares the meaningful name directly. In getParameterString I name it itemParameter rather than parameter, to remove the shadowing. The other methods keep their existing names, itemParameter and value. The `:` delimiter, the name=value format and the null-parameter handling in getValue stay untouched. Related files are getting the same tidy-up: clearer loop and local names such as childItems and actionName. A test should confirm that getParameterString joins several parameters with `:` and returns an empty string for none, and that getParameter returns the first match by name.